The C code generator writes numeric #define values using the current thread culture. On a machine set to a locale that uses a comma as the decimal separator (for example German or Italian), the sample time, sample frequency, custom defines, PI, TWOPI and the reciprocal constants come out as "0,001" or "3,14159…". A C compiler then reads those as comma-separated tokens or rejects them. The generated header must always contain valid C floating-point literals with a '.' decimal point, whatever the regional settings of the machine that runs the generator.

Right now the header-building code takes doubles and puts them straight into interpolated strings: 1.0 / p.SAMPLES_PER_SECOND for the sample time, p.SAMPLES_PER_SECOND with the F1 format for the sample frequency, each value in res.CustomDefines, and then Math.PI, Math.PI * 2 and the reciprocals of 360, 180, 100 and 2147483647. String interpolation formats through the current culture. On an en-US machine the output looks right by luck, but under a comma-decimal culture every one of these defines turns into something like "0,001". In a #define that does not break preprocessing, but wherever the macro is expanded the comma splits the value into two expressions or arguments. That miscompiles quietly or fails in confusing ways.

The fix is to format each double with CultureInfo.InvariantCulture. For the plain values that means calling ToString(CultureInfo.InvariantCulture). For the sample frequency it means ToString("F1", CultureInfo.InvariantCulture), which keeps the one-decimal form the comment describes ("1000.0"). I am keeping the existing shape of each format rather than switching to something like "R" or "G17". The comment on PI says it uses the framework's default double formatting, and I don't want the literal values in generated code to change for users who already run in an invariant-like culture. The only thing that should differ is the separator character. I'll extend that PI comment so it says the invariant culture is deliberate.

I could instead set CultureInfo.CurrentCulture to invariant around the whole generator, or use FormattableString.Invariant on each line. Switching the thread culture changes global state and can leak into other work on the same thread, which is fragile. FormattableString.Invariant would work too, but calling ToString per value makes it obvious at each spot which number is being pinned. It also leaves the define names in the interpolation untouched. This needs a using for System.Globalization at the top of the file.

On edge cases: p.SAMPLES_PER_SECOND looks like an integer-like value that feeds a double division. If it is a double, its own F1 formatting was also culture-dependent, so it needs the invariant form as well. I'll confirm its type when I touch it. Very small values such as ONEDIVRANDMAX may print in exponent notation ("4.656612875245797E-10"). The invariant culture still gives a '.' and an 'E', and C accepts both, so nothing changes there. Negative custom define values would get the invariant minus sign, which is also fine. Infinity or NaN in a custom define would still produce non-C text. That is a separate issue and I'm not addressing it here.

Other places in the generator probably also interpolate doubles into C source, such as block parameters or gains. Those should be searched for and treated the same way, because this fix covers only this header section.

A test should run the generator with CurrentCulture set to a comma-decimal culture such as de-DE. It should then assert that the SampleTime, SampleFrequency, PI, TWOPI, ONEDIV* and custom define lines contain '.' and no ','. With 1000 samples per second it should pin down "0.001" and "1000.0" exactly. It should also check that output under en-US is byte-for-byte identical to the output under de-DE.